When a second LoomManager appears in a scene, its Awake swaps in a fresh dispatcher and silently throws away actions other threads have already queued. Destroying any manager then nulls the shared dispatcher, even while another manager still lives. Queued main-thread work should survive while any manager exists.

Right now the static `_loom` is reassigned to a new `LoomDispatcher` in every `Awake`, and the comment there openly admits that queued actions in the old one are lost. `OnDestroy` sets `_loom` to null unconditionally. So a second manager coming up, or one of two going away, wipes the dispatcher that the `Loom` property hands out. Work queued from a background thread through `QueueOnMainThread` then either vanishes or falls through to the null loom.

I'll treat the dispatcher as shared state with a reference count. A static `managers` counter goes up in `Awake`. The dispatcher is only created when `_loom` is null. In `OnDestroy` the counter goes down, and the dispatcher is dropped only when it hits zero. I'm picking this over a singleton that destroys duplicate managers, because duplicates may be legitimate and each one's `Update` probably still drains the queue. The test should create and destroy an extra manager first, then queue from another thread. The action must not run at once, and it must run on the main thread in a later update.